In the Part012 tests, the ProAsi seed rows are inserted positionally with three values. That only works while the table has exactly those three columns in that order. The seeding should keep working if ProAsi gains columns, and should match how the other test fixtures insert data.

Right now the test seeds ProAsi with two inserts of bare VALUES lists, (10, '', 3) and (20, '5', 4). They carry no column list. That works only if ProAsi has exactly three columns and they are ordered ProConPro, ProUsoExc, ProTipPro. If the table definition gains a column, or its columns are reordered, the insert either fails or quietly puts values in the wrong columns. The failure would then look like a problem with the slot and module logic, when the real cause is the test data. The new Part004 test names its columns explicitly in every insert, and I want Part012 to follow the same style.

The fix is to name the three columns in both inserts and leave the values alone. That way the seeded data means exactly what it meant before. I'm not changing the students array or the Slot("A/B/C") setup. The test should still assert the same outcome, that the modules are B and not C. Other positional inserts elsewhere in the tests probably deserve a look too, but I'm leaving them for now.